Null checks throughout this VRML/X3D node-reading class are cluttered with explicit casts of null to the type being compared. Examples are `(XmlNode)null`, `(VRMLDatatype)null`, `(Hashtable)null`, `(ParentNode)null` and `(ArrayList)null`. The casts make the parsing code for routes, fieldValue and field elements, proto instances and DEF names harder to read and review. They also hide what each check means. I want every one of these checks written as a plain comparison against null. Parsing results for both the XML and the classic text syntax must stay exactly as they are now.

Right now most null tests in this class cast the null literal to a concrete type. In the XML path that covers `n.Attributes`, the `GetNamedItem` results for name, value, type and accessType, and `def`. The text path does the same for `proto`, `newnode`, `World`, `Universe`, `Routes` and `World.Definitions`. The route code wraps `next.RouteTargets` and the collection check around `ht` and `snode.isSource` the same way. None of these casts carries information the compiler lacks, because each variable already has a static type. They are noise that makes long nested blocks, like the DEF handling in the field reader, harder to scan.

The one way such a cast could change meaning is operator resolution. If a class in the hierarchy overloads `==` and `!=`, the type of the null operand decides which overload applies. A bare null can be ambiguous when two unrelated overloads both take a reference type. The odd-looking spots are `n != (VRMLDatatype)null` where `n` is an `SFNode`, and `newnode == (SFNode)null && World != (ParentNode)null`. With a plain null the compiler resolves against `SFNode` itself instead of its base type. So before I make the edit I need to check whether `VRMLDatatype`, `SFNode`, `ProtoType` or `ParentNode` define equality operators. If none do, every comparison is a reference check today and stays one. If one does, the build will either flag an ambiguity or quietly choose a different overload, and I'd want to know which.

I considered other forms the code hints at, such as `is null` or `ReferenceEquals`. `is null` would force reference semantics, which is a real behavioural choice if an overload exists. It also depends on a language version I'd need to confirm the project targets. `ReferenceEquals` is verbose and undoes the readability gain. Plain `== null` / `!= null` matches what the class already does elsewhere, for instance `World != null && !World.Definitions.Contains(...)` in `ReadFields(XmlNode)` and `Universe != null` right beside the cast versions. That makes it the consistent choice.

The edit is purely syntactic, so the control flow must stay identical. The early `continue` statements in the fieldValue case still skip elements missing a name or value. A missing accessType still leaves the event as "field", and a missing type still falls back to SFBool. `GetNodeReference` returning null still leads to adding that null to `mfnode.nodelist` without registering a parent. The route `Contains` check still stops duplicate targets. I shouldn't reorder or merge any conditions while I'm in there, even where the nesting invites it. That would turn a cleanup into a logic change and make the review harder.

Nothing outside this file should need to change, since no signatures or public members are affected. Other files probably use the same cast pattern, but that's a separate cleanup. The first gate is that the project compiles without new warnings about possible unintended reference comparison or ambiguous operators.

For tests, I'd pin the behaviour the checks guard. An X3D fieldValue missing its name or value attribute should be ignored. A field element without accessType or type should get the defaults. Reading the same ROUTE twice should add one route target. A DEF on a proto instance should register in `World.Definitions`. A text-syntax SFNode field with USE, or a name found in both Protos and ExternProtos, should resolve to the same node as before. Comparing the serialized output of a few sample worlds before and after would catch any overload-resolution surprise.